Picking the first ball in the ball selection screen doesn't register: the game keeps whatever ball was chosen before. The home button also fails to return to the menu. Both should work so players get the ball they tap and a working way home.

In ballselction, the raycast handler's branch for hit.transform.name == "ball1" prints selectedball and loads "Loading", but it never assigns selectedball. Choosing ball1 therefore keeps the previous value, which is exactly what the existing comment warns about. The other ball branches probably assign their own names, so I'll make this branch set selectedball to "ball1" the same way, rather than add a default elsewhere, and drop the now-wrong comment. Separately, loadonclick sends the home button to "Menu", but the menu scene appears to be named "Menupage"; that name still needs checking against the build settings.

The "Loading" scene also has to move on. Its wait coroutine currently only sleeps for 1 second, so it will call Application.LoadLevel(levelName) afterward. Levelcom will set Loading.levelName to NextLevel. Whether this selection path sets levelName before loading "Loading" still needs a look. A test should select ball1 after another ball and confirm selectedball reads "ball1", and confirm that Homebtn opens the menu scene.